The Encampment room doesn't work properly. Its floor comes out as a random stepped shape, so the town isn't laid out around a fixed feature. A hero resumed from a save can land where there is no ground and fall. The room also holds none of what an ordinary room offers: no chest, shrine, level-up statue, jailed merchant or monsters. It should have a dependable floor and those contents.

Right now the Encampment sets size to 4 by 2, and CreateFloorVectors turns that into columns whose ground steps a tile up or down every four columns. The floor shape is not something I choose. The town needs a known anchor to build around, and the spot where a resumed hero is put (spawn plus 18) has to sit on real ground. With a generated floor neither is guaranteed. That is probably why a restarted run can drop the hero, and a test should assert that the resumed hero's y stays above -1. Instead of inventing a new flag, I'll let a zero size mean "keep the floor the prefab holds" in CreateFloorVectors. Then I give the room a row of five ground tiles at x 0 to 4 plus one raised tile at (4,1), a one-tile peak at the right end for RoomCreator to build the town around.

For contents I add TreasureChest, Shrine and LevelUpStatue, the MerchantJailPlaceholder, and monstersToSpawn of (1,1). Each is placed by its own rule. One edge case: a statue may now stand at the end of a floor. So SpawnVials should lay its three vials on whichever side the floor continues, not centred on the statue. The shrine's trigger also needs to reach a standing hero when the shrine sits at floor level. Tests should show monsters present, a shrine activated by pressing E while standing at it, and all three vials drinkable by walking away from the statue.